The scale-to-pixel conversion on AxisGeometry goes by several names depending on where it is called: ScaleToPixel in the bootstrap and box-plot code, CalcPixel in one set of chart helpers, ValueToPixel in the Kaplan–Meier helpers, and RealPos in another. Every caller passes the same arguments, the transformed value twice plus the axis Intercept and Slope, so these look like one operation under four names. That makes the plotting code harder to read, search and maintain. I want every chart module to call this conversion by one consistent name, with no change to any plotted pixel position.

In this bootstrap plotting routine, the axis bounds are first run through AxisRangeCalculator.TransformValue and then converted to pixels with AxisGeometry.ScaleToPixel. Axis(0) is used for Y and Axis(2) for X, and the results are wrapped in CInt. Later, each data point that is not the -1.7E+308 missing-value marker goes through the same ScaleToPixel call, is cast to Single, and is then rounded to an Integer pixel. Other modules do exactly the same thing under different names: CalcPixel, ValueToPixel and RealPos. The call shape is identical everywhere: value, value, Intercept, Slope.

The fix is to settle on one name, ToPixel, and move every caller to it. I could have kept one of the existing names, such as ScaleToPixel, but none of them is clearly canonical. "RealPos" and "CalcPixel" say little. ToPixel is short and says what it returns. I am deliberately not touching the odd duplicated first two arguments. Collapsing them would change the signature and widen the work beyond a rename.

The main risk is a behavioural change hidden inside the rename. I still need to confirm that the four old methods really compute the same thing. If one of them returns a different type, ToPixel's return type has to match what each caller expects. In this file, CInt and CSng wrap the result, and in one part of ChartHelpers the result is assigned straight to pixel variables. That matters because rounding behaviour, CInt rounding versus implicit conversion, must stay exactly as it is. Once the callers are moved, the old names on AxisGeometry can go. I also need to search the project for any remaining references, such as the legend's text-measuring calls that currently live on AxisGeometry. Those probably belong with text measurement, not axis geometry.

A test should pin down that ToPixel gives the same pixel values that ScaleToPixel, CalcPixel, ValueToPixel and RealPos gave for representative inputs. Those inputs should include the axis minimum and maximum, a negative slope, and log-scaled transformed values. It should also check that the bootstrap plot's computed pixel bounds and point positions match before and after the rename.